Pasting into the data grids, such as the overflow road grade profiles, goes wrong when the copied text uses bare LF line endings, as text from Linux/Mono tools or some editors does. Several lines land in one row instead of one row per line. Every grid's paste should accept CRLF, CR or LF line endings alike.

Today the paste routine in modOverFlowProfile takes the clipboard text, trims it, and splits on vbCr only. With CRLF input this works because the leftover LF at the start of each piece is removed by the per-line Trim. With LF-only input there is no CR, the InStr test fails, and the whole block is treated as a single line. The other modules (valley stage, valley and bridge cross sections, design Q table) have the same weakness. I could split on several delimiters, but the cleanest fix is to normalise right at GetText: turn vbCrLf into vbCr first, then any remaining vbLf into vbCr. The order matters, because reversing it would produce doubled CRs and empty lines. After that, the existing CR-based split and the Trim logic work unchanged. I apply the same normalisation in both paste paths of this module and in the sibling modules, and I update the comments that described the old LF-removal trick.

A test should put LF-separated rows with a trailing LF on the clipboard and paste into each grid, including both the left and right road grade profiles. It should check that each line lands in its own row with the station and elevation values intact.